This robot API defines TelemetryIndex with only battery_state, and RobotCalibration and BitNormalType are empty. The Manager and the built-in test flow therefore cannot read the software-version/test-id telemetry or name calibrations and BIT tests for this robot. These should match the RK robot's definitions.

Today this API class declares TelemetryIndex with only battery_state = 37. Its RobotCalibration and BitNormalType enums have no members. Manager.Get_robot_telemetry reads a software-version/test-id slot, and the BIT flow refers to tests by name, such as test_drive. For this robot type there is nothing to resolve against. The sibling API classes need the same fix, so I am aligning them all with RkAPI rather than inventing per-robot numbering. That gives software_version_test_id = 55, RK's slot. RobotCalibration gets Wire = 5, Bumper = 4 and Tilt = 2. BitNormalType runs from none = 0 to test_charge = 15. Where a name is shared with RK, it keeps RK's value.

Calibration values are not contiguous, so the explicit numbers matter. I give every member an explicit value so that reordering cannot silently shift them. I add a comment saying the values come from RkAPI. A test should run a BIT by name (test_drive, value 4) and check that it resolves and passes. It should also check that telemetry index 55 is read.